When an object's rn is empty, the writer and the attribute loader fill it in from the text after the last '/' in dn. That breaks for dn values whose last segment has a bracketed part containing slashes, such as a relation named after another object's dn: rn comes out as a fragment from inside the brackets. All the generated ACI classes should return the full last segment instead.

Today every class uses Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, brackets or not. A dn like "uni/tn-a/rsfoo-[uni/tn-b/x]" therefore yields "x]" instead of "rsfoo-[uni/tn-b/x]". The fix is to cut only up to the last slash at bracket depth zero. I'll use a .NET balancing-group pattern. It consumes non-bracket characters, pushes a capture on '[' and pops it on ']'. The conditional (?(d)(?!)) then forces the slash to sit outside any brackets. The repetition stays greedy, so the last top-level slash still wins. Splitting on '/' and joining again would take more code in each class. Keeping a single Regex.Replace leaves the ternary shape in WriteXml and in the "rn" case of the reader unchanged.

The same expression has to go into every generated class, in both the writer and the reader. The reader's fallback still only works if dn was read before rn. A dn with no top-level slash won't match, so rn becomes the whole dn, as before. A stray ']' can't pop at depth zero, so I'd check that such input still gives a sensible result. Tests should cover a plain dn, a bracketed segment with inner slashes, nested brackets, and a dn with no slash.